The request formatters pass bare numeric message codes to their base constructor. For SetRelayStateFormatter these are 87 for the request and 88 for the reply. Nothing ties these numbers to the protocol definitions, so they can silently drift out of sync and are hard to read or search. The codes should come from the protocol's shared, named message identifiers.

SetRelayStateFormatter currently calls its base constructor with 87 and 88, the codes for the relay set-state request and its reply. Other formatters do the same with their own literals, such as 29/30 for zone creation and 105/106 for disconnecting devices. These numbers are duplicated knowledge of the wire protocol. If the protocol renumbers a message, nothing fails at compile time. A reader also cannot tell what 87 means without looking it up.

I plan to import Belretor.RENTEVAN.Protocol.Client.Protocol and use ClientMessageId.RELAY_SET_STATE and RELAY_SET_STATE_RESULT. I'm doing this across the other formatters as well, rather than adding local constants per formatter, because the protocol project should be the single source of truth. Subscription formatters get the same treatment and cast their second argument from SubscriptionEventType.

I still need to check that the ClientMessageId values match the old literals exactly, here 87 and 88. They must also convert to whatever type the base constructor expects. A test should assert that the formatter's request and reply codes still equal 87 and 88.